Shutting down the VC subsystem can fail on its way down. The shutdown flag is raised before the update tracker thread is stopped and joined. The tracker's last iteration can still make VC calls, and each of those calls asserts that shutdown has not begun. Shutdown should let the tracker finish cleanly without tripping those assertions, and it should still disconnect only after the tracker is gone.

Right now Shutdown logs, sets mShutdownInitiated under mPadlock, stops the update tracker, joins mUpdateTrackerThread outside the lock, and then disconnects under the lock again. The existing comment already admits the tracker can keep issuing calls until Join returns. That is why the connection has to outlive the join. The same argument applies to the flag. Each VC call asserts that shutdown has not started, so a call from the tracker's final iteration that lands after the flag is set fails the assertion. The fix is to move the flag assignment after Join, still inside its own lock (mPadlock) block, just before the disconnect block.

I could have relaxed the assertion instead, but that would hide real misuse from other callers. Keeping the flag clear until the only known late caller is gone keeps the check meaningful. One thing still needs a look: RequestStartupTaskUpdateThread, and the ShutdownInitiated check in each VcExceptionHandler, read this flag. The tracker may rely on it to stop early, so I should confirm the stop request alone ends it and Join cannot hang. I'll update the ordering comment to say the flag's clear state also has to outlive the join. A test should run a tracker iteration that overlaps Shutdown and check that no assertion fires and that disconnect happens after the join.